The MSI Plessey options (like the other barcode option classes) behave inconsistently. The settings text is written and read using the current culture's list separator, so text saved under one culture may not read back under another, and the options are quietly left unchanged. Also, a freshly constructed instance does not show the check digit. Settings should round-trip under any culture, and new instances should show the check digit by default.

ToSettingsString currently joins CheckDigit and ShowCheckDigit with CultureInfo.CurrentCulture.TextInfo.ListSeparator. ParseSettings splits on the first character of the current culture's separator and silently ignores any field count other than two. Text written under one culture and parsed under another, or under a culture with a multi-character separator, therefore leaves both options unchanged with no error. I am switching both sides to CultureInfo.InvariantCulture's list separator. The format then no longer depends on the thread, and splitting on its first character matches what gets written. The fields are an enum name and a bool, so nothing else here needs culture-aware formatting. Where a numeric ratio is serialized, as in Code39Options and Interleaved2Of5Options, the number also needs invariant formatting and parsing.

The parameterless constructor currently leaves ShowCheckDigit at false. I am chaining it to this(MsiPlesseyCheckDigit.None, true) and updating the doc comment. The sibling option classes get the same treatment, so defaults stay consistent across barcode types. Existing users who relied on the false default will see the check digit appear. A test should round-trip ToSettingsString through ParseSettings under several cultures, including one whose list separator is not a comma. It should also check that a new instance reports CheckDigit None and ShowCheckDigit true.